Entity ids and game-state message codes are scattered through the gameplay scripts as bare integers. In the teaching controller, calls look like "0, 0, 7" or "0, 0, 8", labelled with misleading comments such as "OLD id" and "none id". One comment even says the pause message goes to entity 2, when that is the sender. Readers cannot tell who sends what to whom, and a renumbering would break silently. Every dispatch and entity lookup should name its sender, receiver and message meaningfully, with no change in game behaviour.

Today the teaching controller sends each state change through MessageDispatcher.DispatchMessage using literal arguments. The sender and receiver are both 0 in every case. The message is 7 for the "next" branch and 8 for the skip branch. The skip branch then sends 0 when Easy2DControl reports no NPCs, and 1 otherwise. On level 1 it also fetches entity 0 through GetEntityFromID and casts it to ActorGame so that ActorGame_GlobalState can continue the game. The comments on those arguments ("OLD id", "New id", "none id") do not describe the parameters. The one explaining the NPC case talks about "message 0" and "message 1". Nothing in the file ties 1 to the game state.

I want a single named set of actor roles, so the game, the player role and the teaching entity each have a name, and I will express the message codes through the existing G_ACTORSTATE enum. Each literal then becomes a cast: EActorRole_Game for the 0 ids, and G_ACTORSTATE_NEXT, TALK_SKIP, G_ACTORSTATE_START and G_ACTORSTATE_GAME for 7, 8, 0 and 1. The parameter comments become "sender" and "receiver". I prefer this to local constants in each script because the same ids recur across files. GameMenu resumes with "2, 0, 6". ActorRole pauses with a sender of 2 whose comment wrongly calls it the target. The monster states hard-code 0 as receiver, and one of them uses MESSAGE_TYPE.MSG_TEACHING as a receiver id, which mixes a message type with an entity id. Those call sites need the same treatment, with the ActorRole comment corrected to say the message goes to the game.

The risk is entirely in the numbers. This only preserves behaviour if EActorRole_Game is 0 and EActorRole_Role is 2. The state values must also match the old literals: G_ACTORSTATE_START 0, G_ACTORSTATE_GAME 1, G_ACTORSTATE_CONTINUE 6, G_ACTORSTATE_NEXT 7 and TALK_SKIP 8. I still need to check the G_ACTORSTATE declaration for the last two, and confirm TALK_SKIP exists there at all. EActorRole_Teaching must equal whatever MSG_TEACHING evaluates to, or the fire-lesson reminder will stop reaching the teaching entity. The monster checks of the form "entityType.ID - 2 == 0" and "entityType.ID == 3" are monster ids, not role ids, so I leave them alone.

A test should pin the integer value of every role and state constant to the literal it replaces. A play-through of the teaching flow should then check the "next" path, the skip path with and without NPCs, and the level-1 resume, plus the pause and resume from the menu. In each case the dispatcher should deliver the same sender, receiver and message as before.